SmartSetParameter always exits with the same code, even when setting the parameter fails. The failure is only logged, so batch scripts and schedulers that call it cannot tell success from failure. It should exit with zero on success and non-zero on error.

Right now `Main` returns void and calls `DoProcess`, which wraps `ProcessSetParameter` in a try/catch. Any exception is written through `MyTrace.WriteLineErrorEx("Completed in error.", e)` and swallowed. The comment there says this is on purpose, so that the exit code does not change on error. That is exactly the problem for callers: a failed run looks the same as a good one. Also, a non-exception failure inside `ProcessSetParameter` has no way to surface at all.

I'll keep the logging and the finally block, but turn the outcome into a value. `DoProcess` returns a bool: true or false from `ProcessSetParameter`, and false when an exception is caught. `Main` then returns an int, 0 for true and 1 for false. Rethrowing would also give a non-zero code, but the code would come from the runtime rather than a chosen value, so I won't do that. `ProcessSetParameter` has to return a meaningful bool on each of its paths, which means its early-exit and validation branches need checking. Tests should pin down both cases: a thrown exception gives exit code 1, and a normal run gives 0.